The temp-salary query joins the account table with a hard-coded "dbo." schema prefix. Our other raw-SQL queries carry the same prefix. That ties them to one SQL Server schema and breaks when the tables live under another schema or owner. The queries should resolve their tables by name alone, the way they already do for the views.

This method builds a SELECT over v_tempsalary and left-outer-joins t_account under the alias b to get accountname. It then appends " WHERE " plus strWhere when strWhere is non-empty. The view is referenced bare, but the join names dbo.t_account explicitly. That is the problem. If the database objects are owned by a different schema, or the connection's default schema differs, the bare view resolves while dbo.t_account may not. Dropping the prefix lets both resolve the same way, through the default schema.

I'll only remove the "dbo." qualifier. The column list, the alias b, the join condition and the WHERE handling stay as they are, so callers' strWhere filters keep working. The same prefix appears in sibling queries, such as the t_customercolumn joins and the dormitory and room query, and those get the same treatment. A grep for "dbo." across the business objects should catch any others that remain. A test should run this query with and without a filter against a database whose tables are not under dbo, and confirm accountname is populated.